URL filters on text fields are spliced into the filter expression unquoted. A request like f[mn][eq]=PC 1 turns into "Name == PC 1", and "Labs (B)" or O'Brien produce broken criteria. Text values that contain spaces, parentheses, commas or apostrophes need to come out as proper quoted string literals, whether they are used alone or in an In/Not In list. Numbers and booleans should stay unquoted so that existing numeric filters keep working.

ExtractFilter builds each criterion by concatenating the property name, the operator and the raw value. For repeated or colon-split values it joins the raw values with commas inside "In (...)" or "Not In (...)". For the single-value branches it appends values[0] directly, except for null and notnull, which take no value. isFilterParameterValid checks the value against its ParamType, but nothing quotes it. Numeric filters like "Severity In (15,11)" or "Uptime >= 99.5" work only by luck of the type. A text value such as "Labs (B), 2nd" adds its own commas and parentheses to the expression, and an apostrophe leaves it unbalanced.

I want a small helper that takes the ParamType and returns the value unchanged for Integer, Double and Boolean. Any other type becomes a single-quoted literal with embedded quotes doubled. Quoting by type rather than by inspecting the string keeps a numeric-looking name like "15" text when the field is text. I apply it at all three spots: the list join and both single-value branches. The null and notnull paths stay as they are. Types other than those three, probably dates or similar, also get quoted, and I'll need to check that the filter parser accepts quoted literals for them. Existing expectations like "Name == PC 1" and "Name == web" change to quoted forms. Tests should cover a doubled apostrophe, a comma and parentheses inside a list, or-groups, and unquoted numbers and booleans.